The asset number update screen no longer compiles, so the app cannot be built. Its success and error alerts refer to the localized strings in a way the compiler rejects. The alerts should show the same localized title and message text as before.

After the popup closes, the handler shows ASSET_NUMBER_UPDATED and sets TotalAssetsView.HasUnitIdUpdate on success. On failure it shows ERROR with ERROR_UNIT_NUMBER_UPDATE. Each string is written as Resources.AppResources.X. Inside a class in namespace Rendator, the simple name Resources probably binds to the inherited Resources property, which is a ResourceDictionary on Xamarin.Forms elements, instead of the Rendator.Resources namespace. The lookup then finds no AppResources and the build fails. Other pages have the same pattern and need the same fix.

I could import Rendator.Resources and write AppResources.X, as the new dialog and DialogUtils files do. But a bare name can still be shadowed by a member, while the fully qualified Rendator.Resources.AppResources resolves without doubt and changes only the name at each call. The behaviour stays the same. A check should confirm the build passes and that each branch shows its title and message, with HasUnitIdUpdate set only on success.